The serial dialog's cancel test checks that protocol, RTS post-transmit delay and the DSR wait are restored, but it says nothing about the device ID. If the device ID box is cleared while editing, the dialog should report 0. Cancelling should still bring back the original device ID.

SerialDialogCancelRestores opens the dialog from the SerialDialog() helper. It changes Protocol, RTSPostTxDelay and WaitDSR, clicks Cancel, and then asserts the original values. The device ID is never touched. That leaves two things unchecked: how DeviceID reads when its text box is empty, and whether cancel restores it. An empty field is the easy case to get wrong, since parsing "" could throw or keep a stale value. I need to confirm that the helper sets up a device ID of 7, because the new restore assertion depends on that.

I'll extend the existing test rather than write a new one, since it already has the show-and-cancel scaffolding. Inside the delegate, I set the text of the "textDeviceID" control to an empty string and record dialog.DeviceID into a local variable, because the value can only be read while the dialog is open. After the dialog closes, I assert that the recorded value is 0 and that DeviceID is back to 7. No production code should need to change, but if the empty-string assertion fails, the DeviceID getter will need a look.